On Android 12 and newer, showing a local notification fails: creating the notification's tap action is rejected, so the notification does not appear. Notifications should show and open the app on every supported Android version, with each tap carrying the latest title and message.

The notification service builds an intent with action "IVT9999" and wraps it with PendingIntent.GetActivity using request code 9999 and only PendingIntentFlags.UpdateCurrent. Android 12 requires every PendingIntent to state whether it is mutable or immutable. When the app targets that level, probably the case here, the call throws, and the builder with SetSmallIcon never runs. I will add Immutable next to UpdateCurrent rather than Mutable. Nothing outside the app needs to fill in or change this intent. The title and message extras are set by us, and UpdateCurrent still lets the creator replace them on the single reused PendingIntent. Mutable would only be needed for things like inline reply or bubbles, which this notification does not use.

Other places in the project that create PendingIntents, such as alarms or other notifications, still need a look for the same missing flag. On old devices the flag is probably simply ignored. A check on an Android 12+ device should confirm that the notification posts without an exception. It should also confirm that two notifications in a row open the activity with the second one's title and message.